The vCard jobs (exporting one card, exporting several, and importing from a file) have no tests. The test base class can only run a host command with its dialogs answered. It cannot answer the dialogs of a direct call into the converter, cannot feed the host a vCard or CSV file to import, and offers no quick way to reach a contact or to start from a used-up trial. Tests for these jobs need all of that, ideally without each test repeating its own setup.

Today `Run` opens a `Dialogs` watcher, calls `Host.Run(Engine, command)`, sleeps 300 ms, and returns the host's output joined with what the dialogs said. The dialog handling is tied to a host command. The new vCard tests need to call `ExportVCard` on a `CVCard` directly and still have the warning boxes clicked and recorded. So I am moving the watcher handling into a general `Answer` that takes any action and returns only the dialog text. `Run` becomes a thin caller: it captures the host's output in a local inside the lambda and keeps the same "said, newline, shown" shape, so existing callers still work.

I am dropping the fixed 300 ms sleep. The watcher now polls every 100 ms, and it records a dialog before it clicks it. Disposing the watcher probably waits for it, but that needs a look in `Dialogs` to confirm that no late dialog is missed. Since every caller now goes through the fixture, the `Dialogs` constructor can require both buttons instead of defaulting them.

I am adding several smaller helpers to the fixture. `Import` writes text to the data folder and runs import-vcf or import-csv on it. `Contact(index)` wraps `Contacts.Items`. `Card` builds a vCard 3.0 from the lines it is given. The loop in `ModuleTests` that uses the trial up moves into the fixture, so that test and any later ones share it, and `ModuleTests` no longer needs the `ElnetoRegistration` import. The tests should check the exported field order for both version 3.0 and 2.1, that repeated exports get numbered file names, and that with overwrite on a rewritten file holds a single card. That last check relies on the writer now replacing an existing file instead of appending to it.